The timestamp helper always downloads unknown TSA signing certificates from one hard-coded address. Because of that, verification can't be pointed at another authority's certificate endpoint or at a local server in tests. Make that download address configurable at runtime, with the current address as the default so existing behaviour stays the same.

Also move the timestamp code off the `Org.TelneLia.BouncyCastle` namespaces and onto the standard `Org.BouncyCastle` ones, so it builds against the ordinary BouncyCastle library. Tests need this too.

Today, when `TimeStampHelper` sees a TSA signing certificate it doesn't know, it builds a download URL by concatenating a fixed string literal with the upper-cased `signerAndSeriaNumber` and a ".cer" suffix. It checks `TsaCertificateCache` for that URL. If the entry is missing, it fetches the bytes, parses them with `X509CertificateParser`, and caches the result. The two known certificates (the RSA one and the SM2 one) short-circuit before any of this. Nothing else can be fetched from anywhere except that one literal host.

The problem is that the base address is baked in. I want tests to run against a local HTTP listener that serves the signer's certificate under a path like /cer/SERIAL.cer, and a literal gives me no seam for that. The least invasive option is a public static settable property, `TsaCertificateBaseUrl`, initialised to the exact current literal, and the URL built from it. I'll keep it static rather than adding constructor or method parameters. The helper is already a static class-style API with a static cache, and `GenerateTimeStampToken` and the lookup are static, so threading a parameter through every call path would change signatures for existing callers for no gain.

Edge cases: the cache is keyed by the full URL, so changing the base URL naturally keys new entries separately, and stale entries for the old base don't collide. The property is plain string concatenation, so the caller has to supply the trailing slash. I'll note that in the summary comment only implicitly and keep the default ending in "/". Because the property is global mutable state, tests that set it should be aware that it persists across tests in the same process.

The second half is the namespace switch. Every `Org.TelneLia.BouncyCastle.*` using becomes `Org.BouncyCastle.*`, including the fully qualified `X509CertificateParser` reference in this file. The same rename has to happen across the other PKI files: the TSA request and validate providers and `CertificateUtil`, including its `X509Certificate` alias and the fully qualified `BigInteger`. The project references probably need updating to the stock package as well; I'll check the project files. One related fix follows from the switch. The store in the request provider is created with the type string "Certificate/CERTIFICATE", and the standard `X509StoreFactory` probably expects "Certificate/Collection", so I'll change that string there.

For tests, I'll add a test project with a small PKI fixture that generates RSA/SM2 keys and certificates through the library's own X509Generator and builds a PFX. A local TSA responder then signs with it. The tests should pin down several things. A request through `TimeStampRequestProvider` validates with `TimeStampValidateProvider` and returns the signer certificate, a time near now, and the original digest. Garbage bytes and a null token fail validation. A 20-byte digest declared as SHA-256 throws. `GenerateTimeStampToken` returns null when the endpoint is unreachable.

Most importantly for this file, with `TsaCertificateBaseUrl` pointed at a local listener, the helper fetches exactly /cer/{upper-hex serial}.cer and trusts the downloaded certificate. The listener returns 404 for any other path, so a wrong URL shape surfaces as a failure.